When no distance record exists yet (a first run), the checkpoint marker on the distance meter gets a broken position, because its height is the current distance divided by a record of zero. With no record, the marker should simply sit at 0. Once there is a record, placement should not change.

Right now checkpointMarker's anchoredPosition y is distTraveled divided by (longestDistTraveled / 300f). That scales the marker so the record distance maps to 300 units. When longestDistTraveled is 0, as on a fresh save, the divisor is zero. Float division then gives infinity or NaN, not an exception, and the marker's position is garbage. I'll guard the expression so it only divides when longestDistTraveled is greater than 0, and otherwise uses 0. That keeps the existing formula unchanged whenever a record exists. Both distTraveled and the record start at zero on a first run, so putting the marker at 0 is the sensible value. I could clamp or rewrite the division, but a conditional is the smallest change that leaves the normal path exactly as it is.

The test should check two things. First, the marker's y is 0 before any play. Second, after a run that sets a record of 1000, the y equals run * 0.3 (run / (1000 / 300)). That confirms the scaling still holds.